The character counter in the Posttweetr tweet box has 140 hard-coded, both in its starting value and in its per-keystroke calculation. If the text box's maximum length changes, the counter shows the wrong number. The counter should always reflect the box's actual limit.

At present the counter is set to the literal "140" when the text is selected. In Tweet_text_TextChanged it is recomputed as 140 minus Tweet_text.Text.Length. The comment there says Tweet_text.MaxLength is 140, so today the two values agree. But the limit is stated in three places: the control's MaxLength and the two literals. Changing MaxLength alone would make the counter start and count from the wrong number, and it could go negative or never reach zero.

I'll read Tweet_text.MaxLength in both places so the control's setting is the single source. I prefer this to a new named constant, because a constant would still need to be kept in step with the designer value. Both spots convert the number to a string for Counter.Text, so the display format stays the same. The comment claiming MaxLength is 140 will go stale if the limit changes, so it probably wants rewording.

One edge case: if MaxLength were left at the TextBox default, the counter would show a very large number. So the real limit must stay set on the control, which still needs a look. Other places in the file may also hard-code 140, such as checks in Tweet_text_KeyPress, and those need checking too. A test should set a different MaxLength and check that the counter starts at that value, falls by one per typed character and reads zero at the limit.